The shared view models no longer compile. FileHelper now needs a constructor argument, and the ZXing and Quint4Configurator.Database references are leftovers. The view models should build against the current FileHelper and drop dependencies they don't use, so the shared project builds cleanly.

Right now this view model builds its DeviceDescriptionManager and ConfigurationManager from `new FileHelper()`. FileHelper's constructor now probably takes a parameter, so the parameterless call fails. The file also imports ZXing even though nothing in the view model uses it. Other view models in the namespace have the same problem: stale ZXing imports, a few unused Quint4Configurator.Database imports, and one more ConfigurationManager field built the same way. I'll change them all together so the shared project compiles.

Passing `null` is the smallest change that keeps these field initializers valid. Field initializers can't reach instance state, and nothing in this class has a value to give. Before I rely on that, I need to check that FileHelper tolerates a null argument on the paths these managers use. If it dereferences it, loading device descriptions or configurations would fail at runtime rather than at build time. A test should construct this view model and load device descriptions and a configuration with the null-constructed helper.